The city's dialogs cannot be opened in the headless game host. These are the building action dialog, the troop training dialog, the troop hospital dialog, the research menu and the research tree. The host does not know their prefabs, the buildings and troops they display, or the pools and scroll views they rely on. As a result, tests cannot drive the real UI flows: upgrading a building, training or healing troops, or starting a research. The host should build these dialogs well enough that such tests run end to end against the server with no logged exceptions.

The host builds game objects from a few tables. One maps a component's field path to the component types that a blank child should carry. Another maps an asset name to the components on the root it produces. A `settings` dictionary holds per-component setup that cannot be expressed as types alone. After the settings run, `Blanks.Fill(component)` fills whatever fields are still empty. This already covers the realm side: tiles, sites, site canvases and attack indicators. The city dialogs have no entries anywhere, so asking for `[UI]_TroopTrainingDialog` and the others has nothing to build from.

Each dialog needs more than its root controller. The building dialog shows a building, and a building's own asset may not have loaded yet. That means `[CityBuilding]_Default` is needed alongside the seed's TownHall, Farm, Barracks and Academy. The training and hospital dialogs show troops through the UI's material renderer, in healthy and injured variants. So each `_ui` and `_injured_ui` troop for Spearman, Archer and Rider gets `CityTroopController` plus `UIMaterialRenderer`. Inside the dialogs, the shared UI pools (attributes, list titles, costs, the three prerequisite kinds) must hand out objects carrying the right display item. The research icon's `radialMaskDriver` needs an `Image` with a `ClippingTimerDriver`. The research menu's `scrollView` needs a `ScrollRect`, and the troop dialogs' item pools produce `TroopScrollViewItem`. The attribute and cost displays' own custom pools are optional, so I map them to null and leave them unset, letting those lists fall back on the shared pools.

Three dialogs need more than a type list, so they go in `settings`. The training and hospital dialogs page through one troop per item. Their scroll view is a `ScrollViewController` whose `ScrollRect` must scroll sideways only, so after building it I turn `vertical` off. The research tree is a `CollectionView` grid with three columns. The grid finds items by reuse name, so it needs an `ObjectPool` child whose pooled object carries `ResearchTreeDialogItem` and `PoolableObject`. That pool is registered in `reuseSources` under the same name as the tree's `reuseIdentifier`. A wiring-table entry cannot express that name matching, so I build it by hand through `Blanks.Child`, with a shared `RESEARCH_ITEM` constant to keep the names from drifting apart.

The children I build by hand must resolve references the same way `Fill` does. So I pass a `SceneReferences` resolver into `Blanks.Child` and also into `Fill`, rather than letting hand-built parts resolve differently from filled ones. That changes `Fill`'s call, and I still need to check that `Blanks` accepts the resolver in every place I use it.

There are edge cases to keep in mind. The hospital relies on the injured troop variants existing as separate assets. A dialog that opens before its building's asset arrives must still find the Default building. For the grid, a missing or misnamed reuse source would probably surface only when the first cell is dequeued, which is why the name constant matters.

Tests should go through the real entry points: `LandService.BuildingUpgradeLink`, `TroopService.TrainingLink` and `HealingLink`, and `ShowDialog<ResearchMenuController>`. They should check what the server recorded, not just that the UI reacted. For the upgrade, check the construction's level and the gold deducted, and that reopening the dialog shows the timer instead of the upgrade button. For training and healing, check the amounts against the slider value and the gold cost. For research, check that the chosen item starts. Every test should also assert that no exceptions were logged, since a half-built dialog tends to fail quietly in a log rather than in an assertion.